The paged venue-entry list fails when no sort is given, because the generated SQL gets an empty ordering clause. Even with a sort, pages can overlap or skip rows. An empty sort should fall back to the same default order as the unpaged list, and each page should return exactly its rows in the chosen order.

The paged query builds a derived table TabA from "Select Top (nPageIndex * nPageSize)" plus Spt_VenueEntry.SysID and a Row_Number() Over (Order By strSort) column. The outer filter then drops the earlier pages by RowIndex. When strSort is blank, the window clause becomes "Order By  )", which is invalid SQL. The comment even warns callers to pass a non-empty sort. The second problem is that the inner Select Top has no Order By of its own. The RowIndex ordering does not decide which rows Top keeps, so the Top set can be any N rows. For page 2 that can mean not all of rows 11 to 20 come back.

I could make every caller pass a sort, but the unpaged list already falls back to ShowIndex. So I use Spt_VenueEntry.ShowIndex when strSort.Trim() is empty and update the comment to match. I also order the inner select by RowIndex so Top keeps the first rows by that ordering; SQL Server accepts Order By inside a derived table when Top is present. A test should call the method with an empty sort and get ShowIndex order. It should also check that page 1 and page 2 under one sort are disjoint and together match the first 2×pageSize rows of the unpaged result.